The KvK plugin tests each parse the mock service's log by hand to learn which attributes an update wrote. One test matches raw text (" name,"), which is fragile and can give false results. Tests should check updated attribute names the same way in every test, as exact names.

In this test I split service.Log on newlines and take the single line that starts with "updated account". Then I check that it contains " name,". That substring check depends on name not being the last attribute and on the exact spacing. The DoesNotContain checks for telephone1 and websiteurl are plain substring checks too, so a field whose name merely contains one of those strings could trip them. Another test already parses the same line into a trimmed list of attribute names, but inline. I will move that parsing into one TestHost helper, UpdatedFields(service, entityName), and call it from both tests. The assertions then test list membership, so each attribute name must match exactly.

The helper keeps Single, so a test still fails when there is no update or more than one. With the parsing moved into the helper, this file no longer needs System.Linq. The Common.Library.Logic and NORLETEC.KvK.Plugin.Logic usings also look unused here, probably, so I will drop them. The test should show that name was written and that telephone1 and websiteurl were not.